When buffered sensor samples are flushed to the left and right chart series, the last buffered sample is dropped each time. Charts therefore silently lose data points at every flush. The charts should receive every sample collected in the buffer, with nothing missing.

The flush appends to item1's and item2's DataSeries by taking `_bufferTop - 1` elements from `_timestampsBuffer` and from the left and right sample buffers. If `_bufferTop` counts the filled entries, which is probably what it is (the next write index), then `Take(_bufferTop - 1)` always leaves out the newest sample. That is an off-by-one error, and it repeats on every flush. I want both calls to take `_bufferTop` elements, so the timestamps and the samples stay the same length and nothing is lost. Shifting the indexing somewhere else would touch more code for no gain.

I still need to check how `_bufferTop` is incremented and reset elsewhere, to confirm it is a count and not a last index. An empty buffer with `_bufferTop` at zero now yields empty sequences instead of `Take(-1)`, which also yields empty, so that case is unchanged. A test should fill the buffer with N samples, flush it, and assert that each series gains exactly N points, ending with the last timestamp.